A test that loads a measurement from XML under a German ("de-DE") culture swaps the thread's current culture and puts it back only if loading succeeds. If loading throws, the culture stays changed and can break later tests that run on the same thread. The original culture should always be restored.

The test saves CultureInfo.CurrentCulture and sets it to "de-DE" to simulate a machine that uses a comma as its decimal separator. It then calls MeasurementManager.LoadTestFromXml and restores the culture on the next statement. If LoadTestFromXml throws, which is the failure this test exists to catch, the restore never runs. The thread is left in German culture, and later tests on it probably fail in confusing, order-dependent ways.

I'll wrap the load in try/finally and restore the culture in the finally block. Because `loaded` is now assigned inside the try, I have to declare it beforehand with its explicit type, a Dictionary keyed by IAutoMeasurement with IDeviation values. The fully qualified IDeviation name avoids a possible ambiguity. The assertions after the block don't change. A try/finally keeps the fix local to this test. Nothing else needs changing.